The gravity club's inventory icon draws its head as one flat light-grey block, so the darker band meant to run along the head's lower edge never appears. The icon should show that band so the head reads with the intended shading.

In GravityClubItem.IconPixel the head rectangle (0.16, 0.62 to 0.84, 0.88) is tested before the dark band (0.16, 0.62 to 0.84, 0.66). The band lies entirely inside the head, so every pixel in it already returns the lighter head colour and the band branch can never fire. The first matching rectangle wins, so the band has to be tested before the head that contains it. Swapping the two checks fixes this without touching any coordinates or colours. The vest icon has the same fault with its yellow eyes hidden behind the body, and it gets the same reorder. The handle check stays last, so where it overlaps the head the dark band now draws on top there, where the light head colour drew before.

I could instead shrink the head rectangle to begin above the band. That means adding a new boundary value, and it risks a one-pixel gap or overlap depending on whether InRect treats its edges as inclusive, which I still need to check. Keeping inner rectangles first is simpler and matches how the vest icon is fixed. A test should sample a point inside the band, such as (0.5, 0.64), and expect (0.30, 0.30, 0.34). It should sample a point higher in the head, such as (0.5, 0.8), and expect (0.50, 0.50, 0.56). Using interior points keeps the test independent of how InRect handles edges.